The CDS declaration records request service does not build cleanly. It refers to query operator and comparison values, and a reference-number choice, that do not match what the query and contract types appear to offer. It also imports namespaces it does not use. Beyond compiling, the results must be correct. Each returned declaration identity has to be labelled as a local reference number, because that is the value it carries. The modified-since filter and the declaration-type filter must select the same records they were written to select, so calling systems get the declarations they asked for.

Today the service builds each record's `cdsDeclarationIdentityType` with `ItemElementName` set to `cdsReferenceNumber`. The `Item` it fills is `cdsDeclaration.LocalReferenceNumber`, so the label and the value disagree. The query it builds for a records request uses `QueryOperator.None` for the leading group and line. The `ModifiedOn` filter uses `ComparisonOperator.IsDateWithinRange`, bounded by `recordsRequest.modifiedSince` and `DateTime.Now`. The declaration-type group emits one `InternalDeclarationTypeID` line per requested type with `ComparisonOperator.InEnumerable`, where every line after the first is joined by `Or`. The imports of `CYRETIX.Common.Patterns.Exceptions` and `CYRETIX.Sequoia.Api.Contracts.Exceptions` look unused in this file. I still need to confirm nothing here depends on them before dropping them.

The cause is that these names probably do not line up with the members that `QueryOperator`, `ComparisonOperator` and `CdsReferenceNumnerItemChoiceType` actually define. The operator values that fit are `NotSet` for "no joining operator", `Between` for a two-value range, and `Equal`. The choice type has a `LocalReferenceNumber` member, which matches the value being set. I need to check each of these against the enum definitions rather than assume them.

I am choosing `Equal` rather than hunting for a set-membership operator. The code already splits the requested types into one line per type, each holding a single value, and ORs them together, so a plain equality per line expresses the same filter. `Between` keeps the two-element bound array as it is. One edge to keep in mind is whether `Between` is inclusive of `modifiedSince`, because a record modified exactly at that instant should still come back. The first line in the type group must stay `NotSet` so the group does not open with a dangling `Or`. The outer group stays joined with `And`, so the type filter still narrows the date filter.

A test should build a records request with a `modifiedSince` value and two declaration types, then inspect the query groups. It should check that the date line is `Between` with the two bounds, and that the type lines are `Equal` with `NotSet` on the first and `Or` on the second. A separate test should map one declaration and assert that the identity is labelled `LocalReferenceNumber` and carries the declaration's local reference number.